A client test that crafts planks from logs assumes the planks always land in the first stockpile slot and first grid cell. When items sit in a different order, the test fails even though crafting worked. The test should check that four planks exist, wherever they end up.

Right now, after clicking the first StockpileItem in the Grid, the test waits for the Text under grid child 0 to read "4". It then asserts that Stockpile.GetAt(0).Type is planks. Both checks pin the result to slot 0. If the stockpile puts the new item somewhere else, the wait times out or the type check fails, and the failure says nothing useful about crafting. The probable cause is that slot order depends on how the stockpile stores or sorts entries, which this test should not care about.

I'll change the wait so it runs until Stockpile.GetAmount(planks) equals 4, which tests the real outcome without depending on position. Then I'll walk slots from 0 until GetAt(slot).Type is planks. That loop only ends cleanly because the amount check has already passed. Last, I'll wait for that grid child's Text to read "4", so the UI is still checked at the slot that matches.